When a hero draw includes a bonus hero that is new rather than a repeat, the expected card count comes out one short, so the reveal sequence may not match what the server returned. Opening a drawn hero's detail view can also show the wrong left and right neighbours. Both should reflect the actual draw results.

In MakeHeroWnd, the expected card count (cCradnums) adds up new heroes, repeat heroes, items and equips from the protocol. It then counts the bonus hero only when m_IsAdditionalHeroRepeat is true. A new bonus hero adds nothing, so the total is one short. The bonus hero should count whenever one exists. The simplest test for that is whether m_AdditionalDrawDBHeroData.HeroData is non-null, which is independent of the repeat flag. I still need to check that the repeat lists don't already include the bonus hero, or it would be counted twice.

In the hero detail code, the neighbour buttons use a caller-supplied index into m_AllDrawBDHeroDataList and assume it matches that list. If callers pass an index from another list, or a stale one, the wrong heroes appear at -1280f and on the right. I'll derive the index with IndexOf(dbHero) instead. If the hero isn't in the list, IndexOf returns -1. The index > 0 check then skips the left side, but the right-hand check probably shows element 0, so that case needs a look. Tests should cover a draw with a new bonus hero and a draw with a repeat one, plus navigation from the first and last heroes.